Two display problems on the world-map screen. When the map switches to showing countries, the toggle button labelled "Affichage des Pays" gets the "on" background colour, though it should look off. Outside 1024x768 mode, the country name label sits in the wrong place instead of beside the flag.

In the branch that sets labelAfficherContinent.Text to "Affichage des Pays" and re-enables labelZoom, the button background is set to _CouleurFondBoutonON. That is the wrong state for this toggle, so the colour should be _CouleurFondBoutonOFF. I should check that the opposite branch uses ON, so the two states stay distinct. Other buttons on this form already use the OFF colour this way, for example labelDebug.

For the name label, the setup routine ends by calling pictureWorld_ActualiseContinent(). After that call I'll place labelNomPays just right of pictureDrapeau: its X is the flag's X plus the flag's width plus 10, and its Y is the flag's Y plus 20. This runs only when mesGlobalDonnees.Mode1024x768 is false, so the 1024x768 layout keeps its current position. The offsets depend on the flag being positioned first, which it probably is by this point, but that needs confirming. A manual check in both resolution modes should show the label next to the flag without overlapping it, and should show the correct button colour on each toggle.